The two field builders in DoorPage, one for text boxes and one for password boxes, cast the slot they get back to Grid again before reading its placeholder child. The cast adds noise, and tooling may flag it. It should go without changing any behaviour.

Both builders call Slot, which hands back the container holding the field and its placeholder hint. Then they read Children[1] as the hint TextBlock, wrapping slot in an explicit Grid cast first. Indexing Children directly on slot only works if slot's declared type already exposes Children, probably Grid or some panel type. That makes the cast redundant: it is a no-op at run time, and the analyzer likely reports it. I'll drop the cast in both places rather than change how slot is declared, because the declaration already carries the type the code relies on.

Index 1 stays valid because Slot adds the field first and the hint second, as the comment says. The visibility toggles on TextChanged and PasswordChanged are untouched, and so is the initial visibility passed to Slot. Existing UI tests should still see the hint appear and disappear as text is typed and cleared.